Parsing a range string whose UI max part lacks the closing "]" throws an exception instead of failing cleanly. In the step-bearing range format, a missing "]" in either the storage or the UI max part crashes the parser the same way. Malformed range definitions should make the parse method return false, not throw, so callers can handle bad input the way they already handle other rejected formats.

In the first parse path, the storage max part is already guarded. IndexOf("]") on the trimmed splitRange[1] returns -1 when there is no bracket, and the method returns false. The UI max part in splitRange[3] has no such guard, so a -1 goes straight into Substring(0, -1), which throws ArgumentOutOfRangeException. The second path, which goes on to read a step from splitRange[4], has no guard on either max part. So a single missing bracket anywhere but the first storage max crashes the caller instead of yielding false. Probably the earlier check was written for one case and never repeated.

The fix is to reuse the existing early-return pattern right after each IndexOf, so all four spots behave the same. I'm not wrapping everything in a try/catch, because that would also hide unrelated bugs. The existing comment names only the storage max part, so I'll make it general. Tests should feed each path a string with "]" missing from the storage max and, separately, from the UI max. Each should return false without throwing, and well-formed strings should still parse to the same values.